The window-bounds restore check hardcodes 900 and 600 as the minimum width and height. If the form's minimum size ever changes, saved bounds would be accepted or rejected against stale numbers. The check should follow the form's actual minimum size. The quotes-fetch code also keeps a needless temporary and should be tidied.

When saved bounds are restored, the code builds a Rectangle and applies it only if its width is at least 900, its height at least 600, and it intersects some screen's WorkingArea. The 900 and 600 are meant to be the minimum form size, as the comment says, but they are literals. That means a second place has to be kept in sync by hand. Reading MinimumSize.Width and MinimumSize.Height instead ties the check to the form's own limit. This assumes MinimumSize is already set when the bounds are read, which I still need to confirm. Otherwise the test would compare against zero and accept tiny rectangles. The other window that restores bounds has the identical literal check, so it gets the same fix to stay consistent.

Separately, the quotes refresh assigns GetStringAsync's result to a local j and then copies it to quotesJson. Assigning directly is equivalent. If the await throws, quotesJson is still untouched and the catch still sets quotesAt seven minutes back. A test should restore bounds one pixel under MinimumSize, expect them rejected, and accept bounds exactly at MinimumSize.